Push-to-talk recording gets stuck whenever a message box appears mid-recording. The box swallows the key or mouse release, so the form stays locked and still thinks a button is held. This happens when the recording device check fails and when the time limit auto-stops. Sending a recording can also trigger a bogus "cancel recording?" prompt. After any dialog, the form should be usable again.

Recording is driven by press and release: hasKeyDown or hasMouseDown marks the press, and the release ends the act and re-enables the UI. Three spots break this. When the device check fails, rm is nulled and a MessageBox is shown right away. The release then lands in the box, so the UI stays disabled and the flags stay set. So I re-enable with EnableUI(true) and clear both flags before showing it. The timer has the same problem at ConfigManager.MaxRecordTime. It calls StopRecord directly, which sends and then asks for confirmation, and that box eats the release too. It should call StopRecordAct instead, which probably ends the whole act (flags and UI) and not only the recorder. I still need to check that StopRecordAct does that and reaches StopRecord.

In the send path, rm is only nulled after PostWorkSheetRequest. The confirmation box deactivates the form, and Deactivate sees a live rm and offers to cancel a recording that is already over. mData already holds a copy of the bytes, so I can null rm before the send. Tests should cover three cases. A failed device check leaves the form enabled with both flags false. Hitting the time limit does the same and sends once. Confirming a long send never raises the cancel prompt.